Two local string variables in the return (Retouren) handling, `reasony` and `reason`, are passed to `m_Retouren.ExistsLfnr`, but their names say nothing about what they hold. They should follow the project's Hungarian-style naming so readers can tell their type and purpose. Behaviour must not change.

In both places where the return logic checks whether a shipping unit already has return data, the code declares a string set to null and passes it to `m_Retouren.ExistsLfnr(strVEID, ...)`. One copy is called `reasony` and the other, inside the `CMengeEingabe` dialog callback, is called `reason`. Neither name fits the argument, which looks like it relates to the pack type, and `reasony` is unclear. The nearby code, such as `strVEID`, uses a `str` prefix. So I name both `strPackArt`, consistent with each other. The same naming cleanup happens in other files: single letters, vague names and a wrong type prefix become `iPingTime`, `strKey`, `dVE_GEWICHT` and similar.

Both variables are passed by value and never read afterwards, so renaming them changes nothing. The second one sits inside an anonymous delegate. I need to check that the name does not clash with an outer local in that method. C# rejects a lambda local that shadows an enclosing local, so a clean build confirms it. No new tests are needed. Existing return-flow tests should still pass with the same results.